The local variables that hold nozzle data in the two piping symbol routines, runPDB1_2818 and runPDB2819_2820, have misleading names. The pipe diameter is called an "angle". Flange thickness and flange diameter are called "Noz1End" and "Noz2End", or "NozEnd" and "NozDia". This makes the geometry hard to read and check. For example, the cylinder diameters look as if they come from an angle. The variables should be named for the quantities they actually hold. The comments should match those names. The generated geometry must stay exactly the same.

Both routines call UtilityFunctions.GetPipingPortData and pass a row of doubles by ref. In runPDB1_2818 those are dAngle, dNoz1End, dNoz2End, dEndEffect and dDepth. The first of them, dAngle, is then used as the diameter of the body cylinder, and dAngle plus twice the insulation thickness is used as the insulation diameter. runPDB2819_2820 has the same problem for two ports. dAngle1 sizes the body and its insulation. dNoz1End/dNoz1Dia and dNoz2End/dNoz2Dia decide whether a neck insulation cylinder is drawn at each port, and they set its length and its diameter. As I read the helper's signature, the outputs come in this order: pipe diameter, flange thickness, flange diameter, component offset, depth. So the current names misdescribe almost every slot. In the routine that reads only port 1 it is worse. "Noz1End" and "Noz2End" sound like data for two different nozzles, but both are read from port 1.

The cause is only naming. The call passes the arguments in the right positions, so the numbers are correct. A reader just cannot tell that without opening the helper. I want the names to follow the helper's parameter meanings: dPipeDiam, dFlangeThick, dFlangeDiam, dCptOffset and dDepth. In the two-port routine I add the suffixes 1 and 2. Each variable keeps its argument position, so the values each one receives do not change.

I considered swapping arguments so the old names would make sense. That would be wrong: the helper decides what each slot means. I also considered reading port data through some richer object, but that would change behavior and widen the change. A rename is all that is needed. I also update the neck comment, which says "end length", so it says flange thickness. I leave dInsulationAngle alone to keep the change tight, even though the name is odd. Its value, pipe diameter plus twice the insulation thickness, does not change.

The rename has to stay consistent in both directions. In runPDB1_2818 the old names map dAngle to dPipeDiam, dNoz1End to dFlangeThick, dNoz2End to dFlangeDiam, and dEndEffect to dCptOffset. The declaration order in that routine differs from the call order, so I map each variable by its position in the call, not by where it is declared. In runPDB2819_2820 the neck checks must still require both the flange thickness and the flange diameter of the same port to be non-zero. Port 1's neck still runs along +X and port 2's along -X. Each neck's length is still the flange thickness plus the insulation thickness. Its diameter is still the flange diameter plus twice the insulation thickness.

No other code needs to change, because these are locals and nothing else refers to them. dCptOffset and dDepth are still unused after being filled, just as before. I should still search the file for any leftover old identifier, so that nothing fails to compile or silently points at the wrong variable.

A test should show that the outputs are unchanged. The "Body" and "InsulatedBody" cylinders should take the port 1 pipe diameter, plus insulation where it applies. "InsNozzle1" and "InsNozzle2" should appear only when that port's flange thickness and flange diameter are both non-zero. Their length and diameter should follow the formulas above. One case should have non-zero flange data and one should have zero, so a swapped thickness and diameter would show up.